The method that launches BurnTool.exe to flash mouse or dongle firmware builds its ProcessStartInfo in a variable named `P` and the Process in one named `t`. Those one-letter names are hard to read, and `P` is easy to confuse with the event handlers whose names start with `P_`. Anyone changing the flashing flow has to decode which object is which. The local names should say what they hold. The launch behaviour must stay exactly the same: same executable path, same arguments (including the quoted firmware path), same redirection and window settings, and the same handlers and ordering.

Right now the method picks `firmwarepath` and `pid` based on `isMouse`. It fills a ProcessStartInfo named `P`: the BurnTool path under the app base directory, the `-bs25dfu` argument string with the firmware path in quotes, hidden window, stdout, stderr and stdin redirected, UseShellExecute false, and Verb "RunAs". It then assigns that to a Process named `t`. It attaches `P_OutputDataReceived`, `P_ErrorDataReceived` and `P_Exited`, sets EnableRaisingEvents, starts the process, and begins async reads on both streams. The code works. The trouble is the names. `P` shares its prefix with the handler names, which reads as though the handlers belong to that variable, and `t` tells you nothing.

I'll rename `P` to `startInfo` and `t` to `process`. Both are plain locals that live only inside this method, so nothing outside can depend on them. I'll leave the handler names alone. They are separate members of the class, and other code or designer wiring might refer to them, so renaming them would take a wider check than this cleanup calls for. I'll also keep the existing comments, including the one about attaching handlers before Start and beginning the async reads after it.

One thing to watch: `process` must not shadow a field or parameter with the same name in this class. I still need to check that. Also, nothing else in this method after the launch can still refer to `P` or `t`. The method ends right after BeginErrorReadLine, so within the method there are no other uses. Every statement stays in the same order with the same values. That includes the odd pair of Verb "RunAs" with UseShellExecute false, which I'm not touching here.

There's no behaviour change to test directly. A useful check is that the built arguments still match the expected pattern for both the mouse pid "0x0123" and the dongle pid "0x0144", with the firmware path quoted. It should also confirm that output, error and exit events still reach the handlers. Beyond that, the build succeeding and a manual flash run behaving as before should be enough.